Clearing all captured pages can hang when JPEG pre-compression is enabled and still running. The clear waits for the compression to finish while holding the images lock, and the compression probably needs that lock itself. Clearing should finish reliably and still leave no file in use while it is being deleted.

Right now the clear routine first stops thumnailWorker outside the lock, then takes lock (images), and only inside it calls CancelPreJpegCompression().Wait() when IsEnablePreJpegCompression is set. The comment already explains why the thumbnail worker is stopped before the lock: the thumbnail it is building may still need that lock. The compression task is probably in the same position. If it is partway through a page and tries to enter lock (images), it blocks behind us while we block on Wait(), and neither side can move. The fix that follows the existing pattern is to move the cancel-and-wait out next to the worker stop, before the lock. I am not releasing and re-taking the lock around the wait, because that would be more fragile.

The order stays the same: stop the worker, cancel compression, clear caches, delete files, retry failed deletions. Only the lock boundary moves. I still need to confirm that nothing can restart compression between the wait and taking the lock. I also need to check that CancelPreJpegCompression does not expect to run under the lock. A test should start compression on a page that needs the images lock, call clear, and assert that it returns without deadlocking and that no file is deleted while compression is still reading it.